When a player drops an ordinary fused bomb and later picks up the remote-control bonus, pressing the detonate button throws an exception. A bomb that already exploded on its fuse should not be targeted by remote detonation. Fire2 should only ever act on bombs that actually exist.

Right now every bomb placed in Update goes into m_bombQueue through AddLast(bombIndex), whatever m_ctrlBomb says. A fused bomb explodes by itself and frees its slot in cGame's bomb pointers, but its index stays in the queue. When the player later gets the control bonus and presses Fire2, the oldest queued entry is that stale index. Detonating through it points at nothing, and that probably causes the exception.

The simplest fix is to queue an index only when m_ctrlBomb == 1, since only control bombs are ever fired remotely. I prefer this to clearing the entry when a fused bomb explodes, because that would mean the bomb reaching back into the player's queue. One thing still needs a look: whether a control bomb that is set off by a chain explosion can leave a stale entry too. The test should lay a fused bomb, let it explode, take eBONUSTYPE_CONTROL, press fire2, and assert that no exception is logged.